Call sites in the behaviour classes that set grab flags, such as the trap's FC_GENERICO, wrap the enum value in a `(uint)` cast before handing it to the flag set. The cast adds noise and hides the intent. The enum value should be passed directly, with the flag behaving exactly as it does now.

In CComporCepo's Attach, the trap sets its type to TPB_CEPO and then marks itself as grabbable. It does this by calling GetFlagsCogible().Set with CBicho.TFlagsCoger.FC_GENERICO cast to uint. The same pattern appears across many behaviours. Santo y seña, soplete, silbato, cargador, tabaco, granada, decoy and rifle all do it, and so do the Clear call in the decoy's Detach and the GetFlagsCursor() sets in the impact notifier. Other call sites carry similar redundant casts: receivers passed to Registra and the savPtr result. I am dropping the cast so the enum goes in directly.

This only compiles if the flag container's Set and Clear accept the TFlagsCoger enum. I still need to check that, and add a typed overload if it is missing. The bit value must stay the same, so the FC_GENERICO check done during pickup has to behave exactly as before. A test should attach the trap and assert that FC_GENERICO is set on the grab flags and that no other bits are set.